When desktop text smoothing is turned on from the Quality and Performance panel on Windows 5.1 or later, the smoothing type is set to a value that is not standard smoothing. If ClearType was active beforehand, the result is unclear. Turning smoothing on should reliably select standard smoothing.

When smoothing is switched on for version 5.1 or later, the code also sets the smoothing type. It calls SystemParametersInfo with 0x200b and passes IntPtr.Zero as the type. Zero is probably not a valid smoothing type; standard smoothing is 1 and ClearType is 2. So the type after applying depends on how Windows treats that zero, and a machine that was on ClearType may not end up on standard smoothing. The fix is to pass new IntPtr(1) so the type is always standard. Passing through whatever type was already set would leave ClearType in place, which is not what ticking the checkbox should mean here.

The test starts from ClearType by setting type 2. It checks that the anti-aliasing checkbox starts unchecked, ticks it, and presses Apply, answering "Yes" to the prompt. It then reads the type back with 0x200a and asserts that it is 1.